On the project-root summary, opening a project with a very large number of test results either loads every row or trims the table down to the first 2000. Either way the whole result set is fetched, so the form stalls on big projects. When the QuickView setting is off and a project has more than 2000 results, the summary should not load at all. Instead the grid should stay empty and the status bar should explain why, so the form stays responsive.

Today, when the project root (level 0) is selected, I always call `prx.getSummaryResult(h)`, sort it through the DefaultView, copy it out with `ToTable`, and pass it to `quickView`. If `QuickView_2000` is on and there are more than 2000 rows, that helper deletes every row past 2000 and sets the flash message. The full table is still fetched first, so the cost on large projects remains, and trimming keeps only the first 2000. I'll put the decision before the load instead. I load only when the setting is on or `prx.getSummaryResult_Count()` is at most 2000. The `||` means the count query is skipped whenever the setting already allows a load. With the gate in place the trimming helper has no purpose, so I drop the call here and in the other summary views, and remove `quickView` itself.

The boundary is inclusive, so 2000 results still load. With the setting on, nothing is trimmed now. I still need to make sure the status-bar message is set on the path where the grid is skipped, and that stale rows are not left behind there. Tests should cover 2000 and 2001 results with the setting off, and 2500 results with it on, where all 2500 rows should show.